When a round ends, the reward subtracts fixed amounts for each hint used (age, country, position, team). These amounts are written in directly, so they can disagree with the hint prices configured or shown elsewhere. Charges should always match the configured hint prices.

At the end of a round the code builds cashToAdd and then subtracts a flat amount for each hint flag set on Highlander. The amounts are 1 for ageHint, 5 for countryHint, 3 for positionHint and 4 for teamHint. The result goes into the "Cash" PlayerPref and into Highlander.cashAward. Because these numbers are literals, any change to a hint's price, in the inspector or in whatever shows the price to the player, leaves the actual deduction unchanged. The player then gets charged something other than what they were told.

I'll deduct the class's per-hint cost values, ageCost, countryCost, positionCost and teamCost, instead of the literals. That gives each price a single source. No other file changes, so I still need to confirm those fields are declared on Forca and that their defaults, or the inspector values, match the old 1, 5, 3 and 4. Otherwise existing scenes will quietly change the award. This logic does not floor cashToAdd, so if the costs are raised a large enough deduction can make the award, and the stored Cash, negative. That behaviour is the same as today. A test should set each cost to a distinctive value, turn on each hint flag alone and then all together, and check that cashAward drops by exactly the configured amounts.